The rules tests are hard to read because of repeated boilerplate. Building the game server store from the test data folder is spelled out in full twice, once to get the config text and again inline in the locale test to get the bots text. The locale test also writes the fully qualified System.Globalization name on every use of CultureInfo. I want the tests tidied so each data load reads briefly and the culture handling is legible, with no change to what the tests check. Readable tests make the next rule easier to add.

Right now the Config helper constructs a GameServer.Store from the "data" folder under AppContext.BaseDirectory, passing null for the other three arguments, and returns its ConfigText. DecimalsAreReadWithAPointWhateverTheDeviceLocale builds that same store inline a second time to feed BotsText to AIGenerator.SetFromXML. That test also writes System.Globalization.CultureInfo in full on each line where it saves the device culture, clones the invariant culture, switches CurrentCulture, and restores it in the finally block.

I'll add a small static helper, Data, that returns the store, and have Config return Data().ConfigText. The locale test will call Data().BotsText. I could go further and cache a single store in a static field, but each call already builds a fresh store, and I'd like to keep that so no state is shared between tests. I'm also not sure whether reading the store has side effects. A helper that returns the store and not the text also lets any later test take whichever property it needs. For the culture code, a using directive for System.Globalization lets me write CultureInfo on its own. Nothing else in the file seems to clash with that name, though I should glance over the rest of the file to be sure.

Behaviour must stay exactly the same. The locale switch still happens before initConfigs and SetFromXML, and the finally block still puts the device culture back. The assertions stay as they are: dragVal is 0.5, cameraYCVal is 1.6, and every bot has a stopDelayForAiming of 1.5. No new test is needed. Passing the existing ones is the check that this is purely a readability change.